In the player weapon audio event classes (fire, draw, holster, flashlight), the local variable that holds the AudioBus returned by ReturnBusInstance is named "source". That name is misleading, because these classes also work with AudioSource objects. The variable should be named for what it is, so readers do not mistake the bus for an audio source. Behaviour must not change.

In Player_WeaponFire, both the setup code and OnDestroy call Player_WeaponFire_Slow_Asset.ReturnBusInstance(). Each stores the result in a local AudioBus named "source". The setup code then subscribes AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment, and OnDestroy unsubscribes them. The same class also configures audioPlayer_WeaponFire_Slow_Asset, which from its spread and playOnAwake settings is probably an AudioSource. Calling the bus "source" right next to it invites confusion. I'll rename the local to "bus" in both places. It is a purely local rename, so the subscription and unsubscription stay symmetric and nothing outside the methods is affected.

The same pattern is copy-pasted into Player_WeaponDraw, Player_WeaponHolster and Player_WeaponFlashlight, so I'll apply the identical rename there to keep the classes consistent. I also considered pulling the subscribe and unsubscribe logic into the AudioEvent base class. That would be a larger refactor, though, and this task is only about naming. There is nothing new to test. It just needs to compile, and the existing volume and pitch bus adjustments should still reach these events and be released in OnDestroy.